The general-purpose success/failure result type is named InsureShipRateResult, even though content queries, warehouse accounts, heartbeats and store sync all return it. The name misleads readers and should become a neutral, generic name everywhere it is used, with behaviour unchanged.

In this file, two helpers open an ApplicationContainer scope. One resolves IContentQuery and calls GetContentResult(keys). The other resolves IContentStatusQuery and calls GetContentStatus(keys). Each stores the answer in a local typed as InsureShipRateResult and returns result.IsSuccess(). That type serves as the project-wide result wrapper, so its insurance-specific name is simply wrong. The fix is a codebase-wide rename to OperationResult. Here it only changes the two local declarations. I keep the explicit types rather than switching to var, so the rename stays visible and the style stays consistent. I also leave the scope handling alone.

The rest of the rename has to land at the same time. That covers interfaces such as the warehouse account getters and the rate limiter's SendRequest, SendRequestAsync and SendWebRequest. It also covers ServiceResult<…> fields, and factory calls like Default() becoming Empty() and CreateFailure becoming FromError. I need to check that IContentQuery and IContentStatusQuery are updated to return OperationResult, and that IsSuccess() still exists on the renamed type. Tests should confirm that both helpers still report true on success and false on failure.